Under Mono, whenever a message box pops up over the worksheets window, the remark already typed into the worksheet remark box is wiped, and the worksheet chart loses its data. Users lose unsaved text. The remark and chart should survive a modal box being shown and closed.

Under Mono, a modal box disables its owner form and enables it again afterwards. The EnabledChanged handlers on the remarks panel and the chart panel, panel2_EnabledChanged and panel3_EnabledChanged, probably fire then too, because the panels' effective Enabled turns false with the form. They check only pnlWorksheetRemark.Enabled or pnlWTS.Enabled, so they clear txtWorksheetRemark.Text, null chartWorksheet.DataSource and hide the chart. Those clears are meant only for the case where the panel itself is disabled, as tab_SelectedTabChanged does for the chart tab. So in each handler I also require the form's own Enabled to be true. Then a whole-form disable leaves the remark text and the chart binding untouched.

For a test, I make OpenWorksheet in the grid tests internal so I can reuse it. I type a remark, set form.Enabled false and then true, and check that the text is still there. I close the form in a finally block.